The QuestBridge method that returns achievements for a threshold type is spelled "AchievementsForTresholdType", with "Threshold" misspelled. Callers have to copy the typo, which makes the API harder to find and search. The method should be spelled correctly and every caller updated.

The weekly MOBA progress code clamps the active achievement index. It takes the smaller of GetActiveAchievementDataIndex for MOBA_WEEKLY and the last index of the list that AchievementsForTresholdType returns for MOBA_WEEKLY. The comment above says this index also indexes _weeklyList. The logic is fine. The only problem is the misspelled method name, which is probably declared on QuestBridge in another file.

I'll rename the method to AchievementsForThresholdType where it is declared rather than add a correctly spelled alias beside the old one. A second name for the same method would leave the typo in place. Any other callers need a project-wide search, because a missed one breaks the build. That compile error is the real check here. Behavior should not change: the Min clamp and the Count - 1 bound stay exactly as they are. If a test covers the weekly progress display, it should still pass unchanged, including the case where the active index exceeds the list's last index.